The launcher still has the "TALDANO" brand hardcoded in many places: user-facing messages, the update temp folder name, web links, the API host, doc examples and tests. The branding should come from the product profile or be neutral, so the launcher can be renamed or reused without hunting down literal strings. Tests should not break when the product name changes.

Two tests in InfrastructureTests hardcode the brand. The runtime game selection test expects ProcessTitle to equal the literal "TALDANO Launcher — Arma 3". The single-instance test builds its application id from a "taldano-test-" prefix. Elsewhere the literal brand is being taken out of the launcher code. The update folder is now built from LauncherProductProfile.Current.ProductName, the ownership message says "The launcher", and the links and API host are placeholders. With that, a test that pins the old literal would fail, or would quietly tie the test suite to one brand.

I'll build the expected title from LauncherProductProfile.Current.ProductName followed by " — Arma 3". That checks how ProcessTitle is composed and no longer depends on the exact name. I could drop the title assertion, but it still guards the game suffix, so I keep it. For the single-instance test I'll use Current.ApplicationId plus the random GUID fragment. Each run stays unique, so parallel runs should not collide on the pipe or socket name. ApplicationId probably needs to exist on the profile; that still needs a check.